Adding a NewBuy record relies on an ID that the caller works out in advance. When two purchases are saved at about the same time, both can end up with the same NewBuyID. One insert then fails or the records collide. The ID should be assigned reliably when the row is written, and the caller should get back the ID that was actually stored.

Right now the insert into NewBuy writes whatever newBuyID already holds straight into the VALUES list and runs it with ExecuteNonQuery. That value was probably computed earlier as a max-plus-one in a separate round trip. Between that read and this insert, another request can take the same number, so concurrent saves race. I would rather not switch the column to IDENTITY, because that means a schema change and I don't know what else writes NewBuyID explicitly. Instead I'll compute the ID inside the same batch. I'll read ISNULL(MAX(NewBuyID),0)+1 under UPDLOCK and HOLDLOCK inside an explicit transaction, so a second session blocks until the first commits. ISNULL covers the empty-table case and starts at 1. XACT_ABORT ON makes a failed insert roll back rather than leave the transaction open.

The batch ends by selecting @NewBuyID, and I'll run it through ExecuteScalar so newBuyID is overwritten with the stored value. I need to check that the method hands newBuyID back to its caller, and that callers stop precomputing it. A test should fire parallel inserts and confirm that every stored ID is distinct and that each returned ID matches its row.